The SSL setup path of the socket server does not build. When SSL is enabled, the server's `Configuracion` hands its `RenverelSocketConfigServer` to the certificate helper class `BdpSocketCertificates`, both to check the certificate and to bind it to the port. The helper's methods, however, still declare their config parameter with a different config type. The helper should accept the server's own configuration type, so that SSL servers can validate and bind their certificate again. This matters because any SSL-enabled deployment depends on that check and port binding.

Today every method in `BdpSocketCertificates` that takes a configuration declares it as `BdpSocketConfigServer`. That covers the public `ComprobarCertificado` and `AsociarCertificadoSSL_ToPort`, and the private helpers `_CertificadoPuertoLeer`, `_CertificadoPuertoAsociar`, `_CertificadoPuertoDesasociar` and `_GetIp`. The caller, `RenverelSocketServer.Configuracion`, casts its argument to `RenverelSocketConfigServer` and passes that object straight into `ComprobarCertificado` and `AsociarCertificadoSSL_ToPort`. The parameter types do not match what the caller actually holds, so the SSL branch cannot compile. The probable cause is that the server's config type now goes by the Renverel name while this file still uses the Bdp one.

I could fix this from the caller's side by converting or wrapping the config before each call, or by adding overloads. But the server already mixes names freely: it implements `IBdpServicioExterno` and `IBdpSocketCommandAdder`, keeps `BdpSocketSession` values in `_SessionList`, and calls `BdpSocketCertificates` by that name. The least disruptive fix is to leave the helper class name alone and change only the parameter type, to `RenverelSocketConfigServer`, in all six signatures. The private helpers have to change together with the public ones, because `AsociarCertificadoSSL_ToPort` presumably forwards its config down to them. If only the public methods changed, the internal calls would mismatch instead.

The method bodies read only a few members from the config: `CertificatePath` and `CertificatePassword` when loading the `X509Certificate2`, and `IpAddress` in `_GetIp`, plus whatever the netsh helpers read for the port. I still need to confirm that `RenverelSocketConfigServer` exposes those same members with the same types. I also need to confirm it is the class that implements `IConfiguracionServicioExterno`, since `Configuracion` casts to it. `_GetIp` compares with `Is IPAddress.Any`, which is a reference check. It keeps returning "0.0.0.0" only if the config stores that exact shared instance, so I won't change that behaviour here. Any other callers of these public methods need a look too, in case one still passes a Bdp-typed config.

Beyond a clean build, a test should push an SSL-enabled `RenverelSocketConfigServer` through `Configuracion`. It should check that an unreadable certificate path comes back as a non-empty error string from `ComprobarCertificado` rather than an exception. It should also check that `_GetIp` yields "0.0.0.0" when `IpAddress` is set to `IPAddress.Any`.